Code outside this class needs a temporary file name in the configured temp directory that no existing file already uses. Today the only tick-based name builder is not public and can repeat a name, so a caller could overwrite a file.

Today `_CreateTmpFileName` joins `Config.TheInstance.TmpDir` with the prefix, `DateTime.Now.Ticks` and the suffix, and adds the dot itself. Nothing checks whether that file already exists. Two calls in the same tick, or an old leftover file, give back a name that is already taken. Callers outside this class also have no public way to get such a name.

I'll add a public static method that builds a name and builds it again while `File.Exists` is true. The tick value moves on, so a free name turns up. I keep the prefix-plus-ticks pattern and the configured temp directory rather than using `Path.GetTempFileName` or a GUID, because both would lose that naming. I trim leading dots from the suffix so "doc" and ".doc" both give one dot. Other code probably calls this under two other names, so I add two thin wrappers that delegate to it; their callers still need a look. A test should check that the result sits under `TmpDir`, has exactly one dot before the suffix, and never matches a file that already exists.